The API tests call the mobile consumer services straight from xUnit's own async context, not the way the app's view models call them. Each API test should run its sign-in, service calls and assertions in the same UI context the other UI tests use. Otherwise these tests can pass or fail for reasons that never apply in the app.

Right now each API test, such as A_booking_takes_a_free_slot_shows_as_upcoming_and_is_cancelled, is an async Task method. xUnit awaits it on its own synchronization context, so SignInAsync, the Resolve'd services and the awaits run wherever xUnit puts their continuations. The doc comments frame these tests as acting "as BookingDetailViewModel does", but a view model runs on the UI thread, and the services probably count on that context. Every test should go through the static Run in Gartevik.Tests.Ui, which I expect runs an async delegate to completion inside the UI context and returns only when it is done.

So each test becomes a void method whose body is Run(async () => …). The body stays the same and only the closing brace gains ");". I bring in Ui with a static using so the call stays short. I do not add a base-class wrapper or a custom attribute, because Ui is already the shared entry point. The same change applies to all the Api test classes: bookings, transactions, alerts, events, profile, payments, time off, articles and communities. One thing needs a look: Run must rethrow a failed assertion from inside the delegate, not swallow it. Otherwise a broken test would still pass.